Several geometry helpers and initializers have short names that say nothing: oj, nu, gj, gl, ek, me, and similar. This makes the room and channel code hard to read and review. They should get names that say what they do, subtraction, concatenation and initialization, and every caller should be updated to match.

In this file, oj shifts a HitBoxT by subtracting a vec2f from both p1 and p2. It sits right next to add, and the minus operator on HitBoxT calls it, so sub is the obvious name. The array helper add does a=a.nu(b), and its own doc comment already describes building a new array that other references don't see. nu is plainly concatenation, so I'll call it Concat and rewrite the comment to match. Across the project the per-type initializers (gj, gl, ek, ei, me, md, mf, im, eg, hh) all become init.

This is a pure rename. Behaviour must not change, so nothing gets reordered or merged. Every call site has to be updated: the TSeg and Treasury constructors, the static constructors, the RData channel code, and the HitBoxT operator. I still need to check that naming the helper Concat doesn't collide with LINQ's Enumerable.Concat where System.Linq is imported. If it does, callers like DrawObj.Add or .Rotate could bind to the wrong method. The build plus the existing room-generation checks should confirm the hitboxes come out identical.